The test that sends a log entry through ConfigurableLogger to the rolling file only checks that one Information message arrives, so it says nothing about per-component levels. A separate test elsewhere covers levels through a temporary flat file, which duplicates the setup. I want the rolling-file test to cover the real behaviour instead. A component set up for maximum logging writes its Verbose entries. The default component drops Verbose but keeps Warning. An entry for an unknown component is not written at all, even at Error.

Right now LogEntryReachesTheRollingFileThroughConfigurableLogger builds a rolling listener with CreateProductLog(RollCondition.Daily, 100). It wraps the listener in a logger from CreateLogger, writes one Information entry under Category, and asserts the text is in the single file in the folder. CreateLogger passes only new[] { Category } as the known components and copies listener.Configuration onto the logger. Only one component is known, so there is no way to show that another component gets a different level or that an unlisted one is rejected.

I will rename the test to EachComponentIsLoggedAtItsLevelAndAnUnknownOneNotAtAll. Before creating the logger, I add "Backup" to listener.Configuration.MaximumLoggingEnabledComponents. CreateLogger gets a params string[] otherComponents, concatenated after Category, so the existing callers do not change. This matches the removed flat-file test: Kernel logs Information and above, and Backup logs at maximum. That test also checked the formatted timestamp and severity layout. I am not carrying that part over here, since this file's concern is where the entries end up.

The writes are: Verbose under Category ("dropped"), Verbose under "Backup" ("details"), Warning under Category ("warning"), and Error under "Other" ("unknown"). The logger must be disposed before the file is read, so that everything is flushed. That is why the nested usings close before the reads. The assertions check that "details" and "warning" appear and that "dropped" and "unknown" do not. The unknown case matters most: it is an Error that must still be dropped, which proves the filter is by component as well as by severity. The file must still be exactly one, as Single() enforces.